The test harness can only answer one modal window per action. It waits for the first modal form, stops watching, and hands that form to the reply. If a job shows a second dialog afterwards, for example a confirmation followed by an error, nothing answers it and the test hangs. I want every modal window an action opens to be answered, while the caller still gets the first window's message text. The coming panel tests also need easy ways to save a panel from its labels, raise protected control events, confirm a file in the open dialog, and write temporary input files.

Today `Answer` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and keeps the last form whose `Modal` is true. When it finds one, it stops the timer, records `MessageText` of that form and calls `reply`. After the first dialog the timer is stopped, so any later modal window the action opens blocks `action()` forever. The panel jobs (new file, delete, open) probably chain dialogs like this, so the limit has to go before I can test them.

I will keep the timer running for the whole action and dispose it only when `action()` returns. On each tick I answer every modal form not yet answered. A `HashSet(Of Form)` tracks which ones have been handled, so a form that is still closing on the next tick is not replied to twice. Because `reply` usually closes the form, and closing changes `Application.OpenForms`, I iterate over a snapshot taken with `Cast(Of Form)().ToList()` rather than the live collection. The texts go into a list in the order the dialogs were answered, and I return `FirstOrDefault()`. That keeps the old contract of returning the first window's text, and it returns Nothing when no dialog appears. The scratch `ProbeMsgBox` test in the start tests was only a probe of this helper, so it can go.

The panel tests need a few more helpers. `AddPanel` picks the tab from the label count: 6 labels use tab 0, 3 use tab 1, and anything else uses tab 2. It fills the tab's first controls in order and clicks the button that follows them. This relies on the tab pages' control order, which I still need to check against the form. `Raise` calls a non-public instance `On...` method by reflection, for events such as `OnBeforeSelect` or `OnFileOk` that tests cannot fire directly. `OpenFile` sets the open dialog's `FileName`, raises `OnFileOk` inside `Answer`, and closes whatever message appears. `TempFile` writes given content to a temp path.

Tests should pin down that an action showing two dialogs in a row finishes rather than hangs and returns the first text. The new panel tests exercise the remaining helpers.